When a wall has a width below 2, computing the rebar label position in both the top and side views crashes with a DivideByZeroException. A width that small should still produce a position instead of a crash. The two views must keep lining up.

Both views work out the label point the same way. They take compute = totalLength - (leftHeight + minStru), reduce it modulo width / 2 to get tempRemainder, and add minStru to get temp. Because width is an int, width / 2 is 0 for any width below 2, so the modulo throws. The comment in the top view even records that it throws. For normal widths the example stays the same: (3000 - (400 + 150)) % 150 = 50, giving temp = 200.

I'm guarding the divisor inline. When width / 2 is 0 I use a remainder of 0, so temp falls back to minStru. A remainder of 0 means there is no half-width step, so using it there is reasonable. Clamping width to a minimum of 2 would change the geometry for inputs that are otherwise valid, and an exception would still break the rendering. The side view repeats this code and its comment says the two must match, so it gets the identical guard and the top-view comment gets updated too. Tests should check that widths 0 and 1 return rebarRightLength + totalLength - minStru in both views, and that width 300 still gives 200 for the example.